Two loops over `licenses` in the license adapter cast each `RadioSoftwareLicense` with `as RadioSoftwareLicense`, even though the loop variable already has that type. This redundant cast clutters the code, invites analyzer warnings, and suggests a null result is possible. Remove it without changing behaviour.

Both foreach loops, one that builds the `ActivationInformation` list and one that checks each AID against the capability response, already declare the loop variable as `RadioSoftwareLicense`. The `as RadioSoftwareLicense` that follows can therefore never change the type. The only way it could yield null is if the element itself is null. A reader might take it as a defensive type check, but nothing afterwards tests for null, and `aLicense.AID` is dereferenced straight away. The fix is to assign `license` directly.

I keep the `aLicense` local rather than renaming its uses to `license`, so the edit stays small and the rest of each loop body is untouched. Behaviour stays the same. The explicit loop variable type still does whatever cast it did before, and a null element still fails on `.AID` exactly as it does now. No other code needs to change. Existing tests covering the send and validate paths should pass as they are, and no new test is needed.